Unequipping any item from a character currently stops music playing and triggers a music round, even when the removed item is not an instrument. It also looks up the active player's music player rather than the character actually losing the item. Only removing an instrument should stop that character's music.

Right now the hand/wearability overload of RemoveEquipment calls the specific-item overload. It then fetches a MusicPlayer using LevelData.ActivePlayer, and if one exists it sets PersistentData.WillStop and calls HandleMusicRound. Two things are wrong with that. The character losing equipment is this, which may not be the active player. And the check never asks what was removed, so taking off armour or a ring stops the music too. I'll look up the player with GetMusicPlayerOfCharacter(this). I'll also require that whereToPutIt is non-null and that its InstrumentType is not Attack.InstrumentType.None.

That guard depends on whereToPutIt actually describing this removal. The inner overload returns early when specificItem is null, and a caller may pass in a stale reference. So I'll set whereToPutIt to null at the top of the specific-item overload. An empty slot then yields null, and the music keeps playing. I still need to check that the rest of that method assigns the removed item to whereToPutIt. I also need to check whether other callers expect whereToPutIt to keep their value. A test should cover several cases. Removing a non-instrument leaves WillStop false. Removing an instrument from a non-active character stops that character's player. An empty slot leaves whereToPutIt null.